Several persisted model properties, such as IdRoot, ContainerId and ListAppointmentBlob, cannot be set or mapped from outside the class because they are private or protected, or have a non-public setter. Stored ids and serialized list blobs should save and load reliably through the database layer, consistently across all document models.

Today this model has IdRoot as a protected property, ListAppointmentBlob as a private one, and ContainerId with a protected setter, yet all three carry Column attributes. The blob holds the appointment list, which BeforeSaving serializes, while the list itself is marked Ignore. The column mapping probably only reliably reads and writes properties that are public with a public setter, so these values risk not being stored or not being populated on load. JSON is a separate path: Newtonsoft honours JsonProperty on non-public members, and JsonIgnore still keeps the blob out of JSON.

I could instead configure the mapper to include non-public members, but that touches shared setup. The same pattern repeats across many document classes, so making each column-backed property public with a plain getter and setter is simpler and uniform. The cost is weaker encapsulation. Code that relied on protected access still compiles. A round-trip test should save and reload this entity and check that IdRoot, ContainerId and ListAppointment come back intact.